In the pre-embarque location catalog dialog, saving closes the window and reports success to the caller even when the insert or update failed and an error was shown. The dialog should close with OK only after the location is actually created or modified.

Right now the save handler calls either the create path or Modificar() and then sets this.DialogResult = DialogResult.OK unconditionally. Inside those methods, a failure shows an error message, either from the if branch before the else or from the catch block, yet control still returns to the handler, which closes the form with OK. The caller probably treats OK as "refresh, something changed", and the user loses whatever they typed and cannot retry.

The fix is to set DialogResult only in the success branches, right after the "Localidad de pre-embarque generada." and "…modificada." messages. That means removing it from the handler. I prefer this over having the methods return a bool, because it keeps each method's own success decision local and touches less code. After the change, a failed save or an exception leaves the dialog open with its data intact. A test should check that a forced failure keeps the form open and a successful save returns OK.